Several local variables in the resource system have misleading names. The method that unloads the current scene calls its scene info "firstSceneInfo", even though it is whatever scene is loaded now. Similar misnamings exist in other providers. They should be renamed to say what they hold, with behaviour unchanged, so readers aren't misled.

The method that unloads the current scene returns early if _sceneManager.CurrentSceneName is empty. Otherwise it looks up Manifest.SceneInfos by that name and stores the result in firstSceneInfo. It then unloads the names of the scene's dependencies, using a ReferenceInfo built from the current referrer and scene name, and calls UnloadCurrentScene. The word "first" is wrong here: this runs for any scene that happens to be current. A reader could think it only applies to the initial scene. I'll rename the variable to currentSceneInfo so it matches CurrentSceneName and UnloadCurrentScene.

The same cleanup covers other files in the system. I'm renaming resourceType to resource, request to provider where it holds a provider, manifestPath to resourcePath, and clearAssetKeys to notFoundKeys. These are purely local renames, so nothing changes at runtime and no new test is needed. Existing scene load and unload tests should pass as before.